The claim flow view model still creates and updates claim drafts through its own `_claimService` field, while the rest of the view model is expected to go through the shared `DataService`. So saving a draft, whether it is a new one or an update, takes a different path from other data access. That makes behaviour inconsistent and harder to mock or swap. Draft creation and updates should go through the same data access entry point as everything else, and the existing draft-handling behaviour should stay exactly the same.

There are two places in this view model that save a claim draft. Each branches on whether a draft already exists. The create path clears pages after the current page, calls `_claimService.CreateClaimDraft`, stores the returned id in `AppSettings.CurrentClaimId` (where the lines show it), and refreshes the user flow state. The update path writes `draftId` into `UserFlowState.claimId`, calls `_claimService.UpdateClaimDraft`, and refreshes the state from the result. The problem is only which object does the work: these calls skip `DataService`, which the view model probably uses for its other data operations.

The fix is small. In all four spots I route the calls through `DataService.CreateClaimDraft` and `DataService.UpdateClaimDraft`, passing the same `ClaimDraft` argument and consuming the result the same way. I am not adding a wrapper around `_claimService` or changing the call order. Because of that, page clearing, id assignment and state refresh stay exactly as they are. Before I rely on this, I need to confirm two things: that `DataService` really exposes both methods with matching signatures and return types, since `.Id` and `RefreshUserFlowState(draftResult)` depend on them, and that it is reachable from this class. If `_claimService` is no longer used anywhere in the file after this, its field and constructor injection can probably go, but I still need to check that.

Tests should mock `DataService` and cover both branches in both methods. In the create branch, `CreateClaimDraft` should be called once with the draft, and `CurrentClaimId` should be set from the result. In the update branch, `claimId` should be set before `UpdateClaimDraft` is called. In neither branch should the old claim service be touched.